Code that reads the data folder setting resolves it independently, and each place falls back to "data" and turns it into a full path on its own. The timeline directory cleanup in JsonTimelineSource does this too. As a result, different parts of the server can end up with different answers for where data lives. The startup wiring has also drifted: some databases and services are registered in the shared startup list even though that responsibility no longer belongs there. There should be one resolved data folder that all code reads, and the startup registrations should reflect the current structure.

At startup the program reads the DataFolder setting, falls back to "data" and calls Path.GetFullPath on it. It then creates that directory and loads the key file from it. The resolved path is only kept in a local variable, and the configuration still holds the raw value or nothing at all. Any other code that needs the folder has to repeat the same fallback and resolution. JsonTimelineSource.DeleteDirectoryAsync does exactly that. If the fallback literal or the resolution ever diverges, or the working directory differs when it runs, the delete could target a different tree than the one startup created.

The simplest fix is to write the resolved path back into builder.Configuration["DataFolder"] right after computing it. Every consumer of IConfiguration then sees an absolute, non-null value. DeleteDirectoryAsync can combine it directly and mark it non-null instead of carrying its own default. I prefer this to introducing a dedicated options type or a new injected service. Callers already take IConfiguration, so this touches nothing else in their signatures. The edge case is anything that reads configuration before that assignment, or a test host that builds configuration without going through this startup. Those hosts would now get null and throw, so the test fixtures probably need a look to make sure they set DataFolder.

In the same file, the bulk single-instance registration currently includes AuthTokenDatabase, AuthAuthorizationDatabase, ApiTokenDatabase, ApiUsageDatabase and DirectoryAccountStateDatabase. I am taking these out of the shared list and leaving only AiTagRunLogDatabase at the end. The ApiTokens, ApiUsages and Plugins namespace imports become unused and go too. I still need to confirm that these types are registered somewhere else, probably alongside the authentication setup. Otherwise Autofac resolution fails at runtime for anything that depends on them. ConnectWiseSyncedTimeEntriesDatabase stays registered as itself and as IDocumentDatabase but no longer as ITenantDataDeleter. I should check that whatever enumerates tenant deleters still covers its data, or that the type no longer implements that role.

Other files move with this. JsonTimelineSource drops its own path resolution. The MCP tools test now checks that a POST to the mcp endpoint without a token gets Unauthorized before listing the tools with a signed-in client. So endpoint protection should probably be wired up along with the auth registrations. DataProviderTests loses the time-entry write round-trip test, which presumably tracks provider changes elsewhere.

Tests should pin down three things. Deleting a user's timelines removes the directory under the resolved data folder, including when DataFolder is a relative value. The MCP endpoint rejects anonymous requests while still listing the five tools for an authenticated client. The container builds and resolves the authentication databases once they are no longer registered in this list.